Notification preferences in Settings borrow the quality constant QualityHigh to mean "1/true" when reading the ffc46000 default and when marking ffc46100 as requested. That couples unrelated options. If the quality values are ever renumbered, notifications would silently change behaviour. Notification prefs should keep their own true/false meaning.

Right now, loading settings reads IsNotify via PlayerPrefs.GetInt("ffc46000", QualityHigh). SetNotifyRequested writes QualityHigh into "ffc46100". Both lines carry comments explaining that QualityHigh happens to be 1 here, so it stands in for true. That only holds as long as the quality constants keep their current values. QualityLow/QualityHigh exist for the ffc30000 quality read, and nothing about notifications should depend on them. I'll write the literal 1 in both places and drop the apologetic comments, since the boolean-as-int convention already matches Convert.ToBoolean.

A named boolean constant is an option, but a plain 1 is clear enough next to Convert.ToBoolean. The same 1/0 convention probably appears elsewhere. Stored values don't change, because 1 is what was being written and defaulted before, so existing players keep their prefs. The quality read itself stays as is. A test should check that a fresh prefs store yields IsNotify true, and that after SetNotifyRequested the ffc46100 key reads back as 1.